When a cell already holds a value like "Title(C:\a.dwg)", opening the block picker and pressing Cancel hands back only "C:\a.dwg". The block name is silently dropped, and the cell's value changes even though the user cancelled. Cancel should return the value exactly as it was, with the block and its drawing both kept, while the dialog still shows and loads just the path.

In Load, when strPrevLabelValue has the "Block(path)" form (it contains "(" and ends with ")"), the code overwrites strPrevLabelValue itself. It takes the text after the first "(", trims the ")", and puts that into txtDrawingFileName. The File.Exists check and AssignNode then use strPrevLabelValue. btnCancel_Click assigns strPrevLabelValue to strLabelValue, and its comment admits the value has already been cut down to the path. So Cancel returns a changed value. The cause is that one field does two jobs: it holds the original for Cancel and it is the working path for the box.

I'll stop mutating strPrevLabelValue and compute the path straight into txtDrawingFileName.Text. The existence check and AssignNode then read the textbox, which holds the path in both branches, assuming the else branch sets the box from the value as before. That needs a look. I could add a separate local or field for the path, but the textbox already carries it, and reading it keeps one source of truth. Cancel keeps its assignment; I only fix its comment and the one in Load. Edge case: a value with extra "(" still yields only strValues[1], as now. The test should pick a block, then open the picker on that cell and cancel, and check that the applied sheet set keeps the block together with its drawing.